When the editor is hidden during batch mode, or the user is on a tab other than the card's, exported card images lose layers such as the ATK text. Every exported card should show the layers the card sets, whatever the editor's state.

The export builds an ExportedCard and copies each editor layer's properties onto it, including Visible, through boxes[i].Visible. In WinForms, Visible only reports true if every parent is also visible. So while the editor is hidden in batch mode, or TabControl1 has another page selected, every layer reads false and is dropped from the image. The layers' own settings are correct; the value read back is the problem. As the comment before the drawing step notes, a control out of a form that is never shown reports its own visibility.

I will select the Main tab and take TabControl1 out of the form's Controls just for the copy, then put it back. Before that I record its child index and the selected tab, and restore both afterwards, so z-order, docking and the user's current tab stay the same. The test should run a batch with TabPage3 selected, then check that Ember Pup's PNG has pixels in ATKText's colour inside ATKText's bounds.